The Examine3 peak/residual strength material no longer fits the consolidated LORRAVIA unit types that the other strength models are moving to. It still uses the old lowercase members, and it tags both friction angles as dimensionless. As a result, the property grid shows the angles without angle units, and the class falls out of step with neighbouring models such as the roughness-based one and the RS3 Barton-Bandis model. Please bring it in line. Cohesion and tensile strengths should be pressures, friction angles should be angles, and saved files and unit conversion should behave exactly as before.

The class exposes six numeric properties and one flag. PeakCohesion, PeakTensileStrength, ResidualCohesion and ResidualTensileStrength carry DisplayProperty attributes with LORRAVIA.Unit.UnitType.pressure. PeakFrictionAngle and ResidualFrictionAngle carry LORRAVIA.Unit.UnitType.dpunitless, even though their range strings are "[0,90]" and the comment in ConvertToUnit says they are in degrees. ConvertToUnit passes Unit.UnitType.pressure to LORRAVIA.Units.SpecialConversions for the four stress values. The property tree adds DefineResidualValues with an RFCPropertyNotFilter built from eRFCPropertyTreeFilters.edit_phase. The XML code calls xElement.Item<double> and xElement.Item<bool> with explicit type arguments.

The unit type enum is being unified on uppercase members, and the sibling files already use PRESSURE, ANGLE and UNITLESS in place of pressure, Cohesion, Angle, UNIT_STRESS and the RFCPropertyTypes values. This class has to follow. Swapping pressure for PRESSURE is mechanical. The angles need a real choice, though. Mapping dpunitless straight across would keep the wrong meaning, and ANGLE is what the range strings and the comment already say. The other Examine3 strength file makes the same move for its residual friction angle, so the two stay consistent. I use ANGLE only in the DisplayProperty attributes. ConvertToUnit still converts only the four pressure quantities, as its comment says, so the stored angle values do not change when the unit system changes. The RS3 Barton-Bandis model does pass PhiR through SpecialConversions with ANGLE. Whether that conversion is a no-op for degrees still needs a look before I copy it. I leave the Examine3 angles unconverted rather than guess.

The DefineResidualValues filter changes from edit_phase to NONE. This is probably because the filter enum is being tidied along with the unit types, and I need to confirm that the member I pick keeps the checkbox visible wherever it should be. This matters more than usual here. DefineResidualValues carries ResettingProperty, and the residual nodes are added only while it is true, so hiding the checkbox would leave users no way to reveal the residual fields. I will check how RFCPropertyNotFilter treats NONE before settling on it.

For the XML methods, I drop the explicit type arguments and let inference pick the type from the backing field. _peakCohesion and the other values are double, and _defineResidualValues is bool, so the inferred calls resolve to the same overloads as today. The element names are unchanged, so existing files read and write the same way. The one subtle point is that a later change to a field's type would now silently change what gets written. For plain double and bool fields I accept that, since it matches the style the other changed files adopt. fromXML still assigns through the setters and still falls back to the current field value when an item is missing.

Beyond this file, every other reference to the old unit members in the project has to move too, because the enum change probably breaks the build wherever the old names remain. The RS3 anisotropic and Barton-Bandis files are already part of this sweep. I should search the remaining Examine3 and RS3 strength classes for pressure, dpunitless, unitless and RFCPropertyTypes before I consider the rename finished.

Tests should cover the following. The four stress properties report PRESSURE and the two friction angles report ANGLE through their DisplayProperty attributes. ConvertToUnit scales cohesion and tensile strengths between unit systems and leaves both friction angles untouched. A toXML/fromXML round trip reproduces all seven values, including DefineResidualValues. An element missing an item keeps the prior value. Finally, the property tree shows DefineResidualValues and shows or hides the three residual nodes as the flag changes.